In the card-status tests, the note explaining that a full address where nothing listens stands for the server being down sits at the end of the line that sets CardValidationServerAddress. It appears in two tests, and in each it describes one data case while sitting on a line that runs for every case. A reader can't tell which row it means. The explanation should sit next to the test data it actually describes.

Both BackgroundCheckShowsTheCardStatus and the connectivity-check test build the address with new Uri(new Uri(ValidationServerFixture.Address), servicePath). When servicePath is relative, like "/BIDCSNValidatorService" or "/NoSuchService", it resolves against the fixture's address. When it is already absolute, the Uri constructor uses it as it is and the fixture's base is ignored. That is how the "http://localhost:1/..." row stands for a server that is down. The trailing comment hints at this, but it sits on the shared assignment. It reads as if every row used a full address, and it says nothing about why port 1 was picked.

I'll remove the trailing comment from both assignments and put one line above the localhost:1 InlineData. That line says the full address replaces the fixture's and that nothing listens on port 1. This is better than expanding the inline comment, because the case it explains is a single row. The connectivity test's data rows probably need a look too, in case one of them is also a full address that deserves the same note. This is only a comment change, so test behaviour stays the same. The assertions on the "Communication error occurred during card validation process!" label and the null page status are untouched. In the same spirit I'm also joining a needlessly broken comment line in the form's card-country check, where cards not from "BAH" get "N/A".